Daily credit tasks don't track progress correctly. The play-time task can count one event twice, or miss its per-minute ticks. Handlers are also set up for every daily task at startup, even finished ones. Each unfinished task should advance exactly once per trigger, and play time once per minute, including after daily resets.

Right now the recorder's two setup paths, both guarded by `!completed`, assign `m_Handler = new CreditTaskHandler()`. That handler is never registered against the recorder, and it is the wrong type for the play-time task. The handlers that actually count are built separately at startup, one per entry in the daily map, with no check on completion. So the recorder holds a dead handler, and ownership of the real one is split across two places. I want the recorder to own its handler. I'll add a private `RegisterHandler` that picks `CreditTaskHandler_CheckPlayTime` for `CheckPlayTime` and the plain handler otherwise, then calls `RegisterHandler(this)` on it.

Recorders survive daily resets, so this can run again after a reset. It must return early when `m_Handler` is already set, or each reset would stack another listener and count every event once more. Alongside this, the startup loop goes away. The play-time handler stops adding one before the base call and sends its tick through `OnCreditTaskTrigger`. Whether a finished task's handler unregisters itself still needs a look. A test should pin that, across several resets, one trigger event raises `current` by exactly one. It should also check that a play-time minute adds one, and that a task loaded as completed gets no handler.